Looking up a user's id by name crashes with a NullReferenceException when no user has that name. Callers should instead get a null result they can check for. An unknown name is an ordinary outcome and shouldn't crash the caller.

The lookup filters UsersRepository.Entities by Name and projects only the Id into an anonymous object. It then calls SingleOrDefault and reads model.Id straight away. When nothing matches, SingleOrDefault gives null, so model.Id throws a NullReferenceException that isn't caught. The method already returns a string, so null is the natural "not found" answer. I'll check model for null and return null in that case. Otherwise I return model.Id.ToString() as before. I'm not swapping in FirstOrDefault. Duplicate names still throw InvalidOperationException from SingleOrDefault, which is separate behaviour that this fix doesn't touch. I'll update the nearby comment so it no longer says the null case throws.

Callers probably assumed a non-null string, so each call site still needs a look to make sure it handles null. A test should check three things. An unknown name returns null. An existing name returns that user's Id as a string. The name comparison still runs in the database, so case sensitivity depends on the collation.